The Steam Workshop favorites query is hard to read. Its local variables have meaningless names such as `num` and `steamUGCDetails_t`, and `num` names two different things: a one-off copy of the received-results count, and the loop index over a page of results. A reader has to trace each use to know what it holds. The sibling all-UGC query request is being cleaned up the same way. The names should say what each value is, so the page calculation and the favorites filter can be read at a glance. Behaviour must stay exactly the same.

In `SendNextQueryUserUGCRequest`, `this.numResultsReceived` is copied into a local `num`, and that local is used once to compute `unPage` as `num / 50u + 1u`. The copy adds nothing. Reading the field directly in that expression gives the same value with the same uint arithmetic, and it removes one of the two unrelated `num` locals in the class. The comment about 50-item pages numbered from 1 already explains the formula, so it can stay as it is.

In the query-completed handler, the loop walks `m_unNumResultsReturned` results. It fetches each into a `SteamUGCDetails_t` with `GetQueryUGCResult` and keeps the item's published file ID only when its file type is Collection or Community. I'll rename the loop counter to `index` and the details struct to `itemDetails`. The struct stays declared once before the loop with `default`, because it is passed as an `out` argument on every pass. Moving the declaration inside the loop would also work, but keeping it where it is keeps the change to a pure rename.

None of this changes control flow, types, or the order of evaluation. `numResultsReceived` is still incremented before the `Result` check, so the next page is computed from the same count. The two file types that are kept stay exactly the same.

The same cleanup applies to the all-UGC request. There, `num` becomes `workshopPage` in both the handle creation and the log arguments, and `list` becomes `orderedResults`. The `(long)((ulong)...)` casts on the response-count comparison are also dropped. That comparison deserves a check of `numResponsesReceived`'s declared type, because dropping the casts must leave its meaning unchanged. Other files change alongside these, and I'll leave them as they are.

Since behaviour is unchanged, any test only needs to confirm that it still holds. It should pin the page number for received counts of 0, 50 and 120, which should give pages 1, 2 and 3. It should also check that only Collection and Community items end up in `favorites`, while every returned item still counts toward `numResultsReceived`.